The routine in Module1 that decides whether a file is a managed PE image uses the locals word1 and word2. The names say nothing about their roles, so the CLR-header check is hard to follow. Rename them so the intent is clear, with no change in behavior.

After confirming the PE signature, the routine computes offset from peSigOffset plus CORHDR_OFFSET. It adds 0x10 when the optional-header magic is 0x20b. It then ORs together the eight bytes from offset up to offsetsEnd and returns true if the result is non-zero. That reads as a check that the COR header data-directory entry is present. word1 holds the accumulated bits and word2 is only the loop cursor, yet the names suggest two data words read from the file. That misleads anyone reading the code.

I'll rename word1 to corHeaderBits and word2 to index, in the declarations, the loop, and the final non-zero test. I'm keeping the do/while guarded by the offset < offsetsEnd check as it is rather than rewriting the loop, so the logic stays identical and the change is easy to review. Existing tests should still pass. A useful test pins both cases: a PE32+ file with a populated COR directory returns true, and a native PE with all eight bytes zero does not.